The program start and the dispatcher cannot get a class reference for TfrmSATEnviarDadosVenda to pass to CreateForm, and the same holds for the other forms. Each form needs a class reference of its own so that both places can create it the way Delphi's Application.CreateForm does.

Today TfrmSATEnviarDadosVenda is a plain Elrevia.Vcl.TForm subclass that holds only its component fields (imgLogomarca, lblConectando, lblAguarde and the rest). CreateForm expects a class reference, and nothing on the form supplies one. The base type under TForm that is meant for this, __n5b1e0a34e8ae09a62a0eb5a3, has an unclear name. Its constructor takes a type handle, so the metaclass only needs to hand over typeof(TfrmSATEnviarDadosVenda).TypeHandle.

I nest a sealed metaclass inside the form and give it a static readonly Instance. That way every caller shares one object and does not build a reference at each call. Passing a raw Type would skip the form's metaclass chain, so I don't do that. The same pattern goes on every form: TfrmVisualizador, TfrmImporta, TfrmSenhaADM and the others. The callers in the start code and the dispatcher probably still need to be switched over to these Instance members. A test should create each form through its Instance and check that the object it gets back has the exact form type.